The news ticker script writes each news subject straight into its output. A subject containing an apostrophe comes out altered, and a subject with backslashes, line breaks or angle brackets can break the generated script or show up as markup. Subjects should always display exactly as stored.

Each ticker item is built as a single-quoted JavaScript string passed to document.write. The url and target already go through JsAttribute, but the subject only has single quotes swapped for double quotes. That changes the text users see. It also does nothing for backslashes or newlines, which can end or corrupt the string literal. Characters like < and & go into the written HTML untouched, so a subject such as "<b>" renders as markup instead of literal text.

The subject needs two layers of encoding, in order. HttpUtility.HtmlEncode runs first, because document.write parses its argument as HTML. HttpUtility.JavaScriptStringEncode runs on that result, because it sits inside a single-quoted JS literal, and it escapes quotes, backslashes and line breaks. I'd rather use these framework encoders than stretch JsAttribute, since this is text content, not an attribute value. A test should check that a subject with an apostrophe, a backslash, a newline and "<b>" produces valid script and displays verbatim.